Clicking a character in the social hub does nothing. Its FedId and AllowInteraction setters throw the value away, the click event is never created, and Interact is empty. The level cannot tell which friend was clicked, so it cannot react. A click should reach the level with that character's FedId, but only once interaction has been allowed.

Right now SocialHUBCharacterComponent has backing fields _FedId and _AllowInteraction, but their setters have empty bodies, so both fields keep their defaults. The static OnClickCharacter routed event is declared but never assigned, so nothing could raise or subscribe to it. Interact has an empty body. I'll make the setters store their values and construct OnClickCharacter as a bubbling RoutedEvent. That way one static event serves every character, and a handler on the world sees clicks from any of them and tells them apart by the FedId in ClickCharacterEventArgs. Interact then returns early when _AllowInteraction is false, which is its default, and otherwise raises the event through GameObject.RaiseEvent.

The pedestal trigger component has the same gaps and needs the same fix with MenuID and OnClickPiedestal. Its Interact should also invoke MenuTriggerInteractionEvent for sequences, and it has no allow flag. The test should add a character and a pedestal to the world with handlers on the World. A click before AllowInteraction is set must be ignored. After that, the recorded values must be exactly "friend-1" then "Shop", and the pedestal's sequence event must have fired.